The ICA setup form saves its two device-interface tables through an unqualified `Management` reference. The same bare reference appears across the settings forms. Every call to the management layer from these forms should resolve unambiguously to the business-layer `Management`, so the save paths build and keep writing to the right tables.

In frmSetIntAccICA_Setup's save routine, each dataset that has changes is checked with HasChanges. Its GetChanges subset then goes to Management.UpdateDataSet, first for "DeviceInterface_ICA_Setup" and then for "DeviceInterface_ICA_Setup_Items". The bare name `Management` depends on an import or on the enclosing namespace to resolve. That probably no longer points only at the business class, perhaps because another `Management` symbol is now reachable. Writing `Business.Management` pins it down. I prefer this to adding an Imports alias or renaming a type, because it is local and does not depend on the file's import list.

The other settings forms (frmSetRatSea, frmSetRatRev, frmSetAccRep, frmSetRatPac) get the same treatment, so the fix should be applied throughout. Behaviour should not change. The table names stay the same, and the shared Catch still means a failure in the first update skips the items update. A check should confirm that both tables still save and that the project compiles without ambiguity.